With a window other than a watch list active, such as the alert window, clicking the Visual Settings or Watch List Setup tool bar buttons misbehaves instead of being ignored. Both buttons only make sense for the active watch list, so they should do nothing otherwise.

Both handlers assume the active MDI child is a watch list. btnWatchlistSetup_Click casts ActiveMdiChild straight to frmWatchList, so with the alert window active that cast fails. btnVisualSetting_Click builds an frmVisualSettings with no check on what is active. I could instead enable and disable the buttons whenever the active child changes, but that needs state kept in step with every activation. A guard at the top of each handler is simpler: return unless ActiveMdiChild is a frmWatchList. The `is` test also covers the case where no child is active at all.

The test opens the main form and activates the frmAlert child. It pumps messages, checks that the child is really the ActiveMdiChild, then invokes both click handlers. It should pin down that neither handler throws and neither opens a modal dialog, and that the alert is still the active child afterwards. A dialog would block the test, and a bad cast would fail it.